The refresh/stop toolbar item chooses its icon with the bare numbers 2 and 3, which says nothing about which picture is meant and breaks silently if the image list is reordered. The icon choice should name the images it means. The behaviour must stay exactly the same.

In the RefreshStop branch of the command-state update, the item's ImageIndex is set to 2 when b[0] is true and 3 otherwise. The label set right next to it ("中止" for true, "更新" for false) shows what the numbers mean: 2 is the stop icon and 3 is the refresh icon. I'm switching to the IconType enum values Stop and Refresh, cast to int, because the enum is probably already used for other icons elsewhere. I still need to confirm that IconType.Stop equals 2 and IconType.Refresh equals 3. Otherwise the toolbar would quietly show the wrong icon.

While I'm in this file I'm also dropping a pointless alias. In the delete-and-show-neighbour logic, `Diary[] d = diaries;` only copies a reference, so indexing diaries directly behaves identically. That includes the ++index or --index side effect.

A check should confirm that the icon flips between stop and refresh as loading starts and ends.